On non-Windows hosts, exported translations for a locked language (e.g. French) don't reliably end up in BaseStructures/LanguageSupport/<pack folder>/ as separate files, and reloading the language doesn't bring them back. I want translation files to save to and load from the language pack folder on any platform.

Every SaveTranslatedLanguage/LoadTranslatedLanguage override builds its folder by hand. It concatenates BaseStructuresFolder, "LanguageSupport" and LanguagePackFolder with literal backslashes, then adds "\" plus LanguageCodeForFiles and a suffix such as "_WorkingRegions.xml", "_ReservedWords.xml", "_MeasurementParameters.xml", "_AreaGroups.xml" or "_MeasurementResultLimits.xml". Every variant already ends in a trailing backslash, which gives doubled separators. On Linux the backslash is an ordinary character, so DirectoryInfo creates one oddly named directory and the file name is glued onto it. I'll switch all of them to Path.Combine with each segment passed separately and the suffix folded into the file name. I'm not adding a helper, because each class owns its own override. I still need to check that the Measurements collection, and any other overrides not in this set, get the same treatment.

The test locks a French language whose pack folder is "Francais" and translates the first measurement's caption. It saves and asserts that FR_FR_Measurements.xml exists under BaseStructures/LanguageSupport/Francais, which probably shows that LanguageCodeForFiles turns "FR-FR" into "FR_FR". It then overwrites the caption and locks the language again to confirm the saved value "Mesure" is restored. A finally block puts the base language back.